The panda-meter test in the boosters suite does not exercise the feature the way a player meets it. It forces the meter by writing iPandaScore to 100 and calling AddScore directly. It also swaps candies with raw mouse drags at pixel offsets and checks Position vectors. That proves little about whether real play fills the panda to the level's own threshold. The test should fill the meter through actual good moves, tap the panda icon, and confirm that one non-matching swap stays and costs no move.

Right now PandaFillsAndGivesOneFreeSwap starts level 2 and overrides LevelManager.iPandaScore with 100. It then pushes score in through AddScore, which bypasses everything that normally earns score, and the threshold it checks is not the level's own. The tap uses the Tap helper. The swap is a hand-built drag from the screen point of CandyObjArray[0,0] to 50 pixels right, and it assumes those two cells don't match. The assertions read candy.Position, so a swap that happens to match, or a layout where 50px isn't one cell, would make it fail or pass for the wrong reason.

I'd rather rewrite it in the board tests, where helpers like Specials, PaintLine, Play, FindSwap and At exist. It starts level 3 and leaves iPandaScore alone. It plays a line of five, then fires the resulting colour bomb, looping up to four times until skillReady. If it fails, the assert message gives the score against the threshold. It presses and releases on the icon's screen point and checks DataManager.isPanda. It uses FindSwap to pick a swap that matches nothing, and compares object identity via At before and after along with iNowMove. So I drop the old version from this file and update its header comment, which no longer mentions the panda meter.

The test should pin down three things. The meter fills from real scoring to the level's own iPandaScore. The icon becomes active and a tap arms isPanda. A non-matching swap persists without spending a move. The bomb swap direction must also stay on the board near the bottom row.